The city defence model keeps per-type player data in a public field named CityDefenceList, but the field is a Dictionary<long, CityDefenceData> keyed by config id. It sits next to BaseDataDic, which uses the "Dic" naming. The mismatched name misleads anyone reading or calling it: it suggests index-based list access and ordering, while callers actually look entries up by sid. The field should be named consistently with its type and its sibling. Behaviour must stay exactly the same.

The model uses this dictionary in four places. Initialisation creates a CityDefenceData for every config id. The server update handler creates an entry for any unknown sid and then sets Count. The remaining reads are the "before" count lookup when queuing an upgrade and the TryGetValue check in CheckCityDefencrByID. Every one of these uses ContainsKey, the indexer or TryGetValue by sid, never positional access. So the name CityDefenceList is simply wrong about the shape. BaseDataDic, right above it, already follows the "Dic" suffix, so I'm aligning with that rather than inventing a new convention like CityDefenceMap or CityDefenceById.

It is tempting to also rename the misspelled CheckCityDefencrByID. I'm leaving it alone: that is a separate public method, and mixing renames widens the change. This stays a pure field rename with no logic touched.

Because the field is public, the compiler forces every external reference to follow. The view class reads it in several places: the upgrade timer guard on CurUpgradeId, the refresh of m_kInfo when m is zero, the cost calculation for the selected id, item refresh, selection handling and the building-count setter. Its comments mention the field by name too, so those comments need updating alongside the code. Any other users across the project probably exist and still need a search; a clean build is the real check. No test needs new assertions beyond the existing behaviour: lookups by sid, creation of missing entries on server update, and the CheckCityDefencrByID early-return should all behave identically after the rename.